The selection manager in Core no longer builds against the current OpenAPI3 surface. The solution and selection event enums have renamed members, and the bare name ISelectionContext no longer reliably binds to the OpenAPI3 selection interface. The file also carries using directives it no longer needs. The manager must compile again and keep its current behaviour: reset its data structures when a solution is about to close, and broadcast the same selection notifications to listeners. This matters because everything that reacts to selection depends on these notifications, and the sibling Model3 and Properties code is being brought in line with the same API.

Today the manager tracks an active selection context and a default DefaultSelectionContext, plus a Hashtable of registered contexts. It listens for the solution-closing event to call initializedDataStructures, and it relays selection changes through NotificationDispatcher.Instance. registerContext attaches handlers once per context and ignores duplicates. unregisterContext detaches the activation and deactivation handlers. onSelectionChangedHandler, onSelectionChanged and onSelectionDeleted each send a NotificationEventArgs in the EVTCTG_Selection category with a SELECTION_EVENTS value.

The file breaks for two reasons. First, the enum members it names now go by different names in OpenAPI3. SOLUTION_EVENTS.SolutionClosingEvent has become BeforeClosing. SELECTION_EVENTS.SelectionCreatedEvent has become OnSelectedModified, and SelectionChangedEvent has become OnSelectionChange. The Properties code is moving the same way for its enums: ExtensionProvidersLoaded, PLUGIN_PluginsLoaded, MODEL_ModelChanged, PropertyEditorType.Modal and PropertyAttributes.Hidden. So this is one API rename, not something local to this file. Second, ISelectionContext is written unqualified. With the current set of using directives, and the namespaces this file sits in, the compiler can probably no longer tell it means the OpenAPI3.Selection interface. The Model3 files hit the same problem with the bare name Model and spell it out fully. A stale using can also keep a clashing name in scope. The usings for InternalAPI.Utils.Notify and Core.Model look unused or harmful here.

I will qualify every use as OpenAPI3.Selection.ISelectionContext. That covers the fields, registerContext, unregisterContext, the three private handlers, and getActiveContext and setActiveContext. I could instead add a using alias, as the Properties file does for IPropertyDescriptor. But the type appears in only a handful of signatures, and writing it out removes any doubt about which interface a caller must implement. The partial form resolves from the enclosing Elrevia.Together namespace, so the full prefix is not needed. I will drop the two usings. After that, I still need to check that NotificationDispatcher, NotificationEventArgs and SelectionEventInfo resolve from the remaining OpenAPI3.Notify and OpenAPI3.Selection imports. I think they probably do, but the build has to prove it.

The enum mapping is where I need care. Each new member has to carry the same meaning, not just compile. The handler path that used to raise SelectionCreatedEvent should raise OnSelectedModified. The general change path should raise OnSelectionChange. If I swapped these two, the code would still compile but listeners would get the wrong notification. SelectionDeletedEvent keeps its name in this file, and I need to confirm it still exists under that name in SELECTION_EVENTS. Any subscriber elsewhere that switches on the old names must move too. That work belongs with the other files in this change.

Behaviour should otherwise stay the same. Duplicate registration is still ignored. onContextActivated still sets changeActionContext before its early return. onContextDeactivated only clears the flag when the context being deactivated is the active one. I am not touching the note about the SelectionChanged handler staying attached to the previous context. That is out of scope here.

A test should close a solution and check that the manager's structures are reset on BeforeClosing. It should also check which SELECTION_EVENTS value goes out in the Selection category, along with its SelectionEventInfo: OnSelectionChange when a registered context reports a change or is activated, and OnSelectedModified from the handler path. Registering the same context twice should leave exactly one set of handlers attached. Unregistering should detach them.